In AfMenuController, the menu-loading helper stores its result in a throwaway local before returning it. The scroll-bar fallback also uses a vague name, `obj2`, for the instantiated bar. Both make the code harder to read. Clean them up without changing any behaviour, so the controller reads clearly alongside the similar naming tidy-up in the submenu code.

The loader builds a path from "AfMenu/" plus the file name and calls GetJsonString. It passes the string to CreateMenu, assigns the result to a local `menu` and returns it on the next line. That local adds nothing, so the method can return CreateMenu(content) directly. In the layout code, when the scroll view has no vertical UIScrollBar, the code instantiates ScrollPref into `obj2`. It then parents it to items.transform.parent, sets scale and position, and takes its UIScrollBar component. `obj2` gives no hint of what the object is. I'll rename it `barObj` to match the `bar` component it feeds.

This is purely cosmetic. The parent, scale, local position (-438, 255.5, 0), the component lookup, and the later assignments to scroll.verticalScrollBar and bar.value stay exactly as they are. The rename is confined to that if-block, so no other references need updating. I'm keeping the explicit `as GameObject` cast rather than reworking the instantiation, to keep the change minimal. Existing behaviour tests, if any, should pass unchanged. A quick check that the fallback bar still appears, parented and positioned the same, is enough.